The PvP star chest reward component does not build against the engine API we now ship with. Its calls to the HUD native-function override, to Database.TryConvert and to the loot chest helper use argument names and parameter modifiers that those methods do not accept. The same mismatch appears in several other game components. I want the component to compile again while still wiring the HUD chest hooks for the local player, reading per-tier chances, and granting a PvP star loot chest when rewards are claimed.

Today OnStart registers NativeGetPVPChestProgress and NativeGetPVPChestTimer with a named forComponent argument. GetChance passes chance to Database.TryConvert with out, and claiming rewards calls AddLootChestWithRewardList with named canTimeout and isCollected. Elsewhere in the codebase the same override call is written with intercept or fallbackOnSquishyFunction as the name, so the parameter names the code relies on clearly differ from the engine's. Probably the engine declares TryConvert with a ref parameter and AddLootChestWithRewardList without those two options. The smallest fix keeps each call's meaning without guessing at names. For the override I pass true positionally as the third argument, and I have to confirm the engine's third parameter really carries that meaning. For TryConvert I switch to ref. That works because chance is already initialised to 0, so an unconvertible or missing ChanceTier value still yields 0 and the reward is never picked.

The loot chest call keeps only the reward list and the PvPStar type. Whatever the helper's defaults are now decide whether the chest can time out and whether it counts as collected. I need to check that this is acceptable for a claimed star chest. The sibling components, which use TryConvert, the override helper and the tuple type renamed to MultiReturn, need the same treatment. A test should cover these points: the component compiles, GetChance returns the tier value or 0, and claiming adds exactly one PvPStar chest with PreparedRewards. It should also check that the HUD hooks are registered only when GameObject is the local player and the HUD exists.